Two problems in histogram clustering need fixing. First, when an image is a border point of one cluster and is also similar to a core image of a later cluster, the later cluster takes it over. Earlier cluster assignments should stay put. Second, after the background worker is cancelled, clustering keeps walking the remaining images and reuses the unfinished cluster's id, so unrelated images can end up with the same id. A cancelled run should stop there and must not mislabel anything. Results need to stay stable and trustworthy for callers.

ClusteringForHistogram walks every histogram and starts a cluster expansion from each one whose ClId is still UNCLASSIFIED. The expansion goes over similarHists and sets each entry's ClId to nextClusterId without checking it first. It then fetches that entry's own similar indices to keep growing. As a result, an image that was already a border member of cluster 1 gets relabelled when a later core such as B/M reaches it. The expansion also grows outward from that image, which can pull more of the earlier cluster in. The fix is to skip, inside the expansion loop, any entry whose ClId is greater than 0 and less than nextClusterId. Such an entry keeps its id and is not expanded from. I compare against nextClusterId rather than only against UNCLASSIFIED so that points picked up by the current cluster are still processed normally.

For cancellation, the expansion already returns early when CancellationPending is set and does not increment nextClusterId. The outer loop, however, goes on to the next unclassified image, and that image's partial expansion gets the same id again. Checking worker.CancellationPending in the outer loop condition ends the run. The comment about id reuse then needs rewording to say the partial cluster is not counted and clustering stops.

The tests should pin down two things. The red/green/blue/magenta layout with minPoints 4 must give ids 1,1,1,1,2,2,2, with R/B staying in cluster 1. A worker cancelled before the call must get a return value of 0 and leave every ClId at 0. That 0 is probably UNCLASSIFIED, which is worth confirming.